When a subsystem is deleted in local mode, DeleteSubSystemNEW ignores the SymbolLibrary name the caller passes. It always substitutes the fixed name "Subsystems", so callers cannot choose which symbol folder is cleaned up. The caller's SymbolLibrary value should be honoured.

At the moment, DeleteSubSystemNEW reassigns its SymbolLibrary parameter to the literal "Subsystems" as its first statement. That happens before the UseWCFService branch. In local mode the manager's DeleteSubSystemFolder therefore always receives that fixed name, and only SymbolLibraryPath actually comes from the caller. The doc comment even documents the overwrite. This makes the parameter pointless and misleads anyone who passes a different library. The fix is to drop the reassignment so the argument flows through unchanged, and to rewrite the summary to say the caller's folder is used.

I am not moving the default to a call site or making the parameter optional. Callers should state which library they mean. I still need to check every call site of DeleteSubSystemNEW, because any that relied on the forced "Subsystems" now has to pass it explicitly. Service mode is unaffected, since it calls DeleteSubSystem(subsystemID) only. A test should show that a non-"Subsystems" library name reaches DeleteSubSystemFolder in local mode.